The daily mission panel has been renamed. The scene-filler registration still uses the old "DailyRewardPanel" key, so that panel's Canvas is not bound under its current name. The daily mission button is sorted above that panel, so the panel's Canvas needs to resolve again.

In Program, SceneFiller.Holds maps names to the component types to keep. It currently registers "DailyRewardPanel" with a Canvas. Next to it, "HomeScene.btnDailyMission" also holds a Canvas. HomeScene sets that button's sortingOrder to one above menu.DailyMissionPanel's Canvas, so the panel is now referenced as DailyMissionPanel. The stale "DailyRewardPanel" key probably no longer matches anything, and the Canvas on the renamed panel would not be held. I'll rename the key rather than add a second entry, since keeping the old one would only leave a dead mapping.

The key probably has to match the name SceneFiller resolves exactly, so I still need to check that it is "DailyMissionPanel" and not a dotted path. A test should confirm that DailyMissionPanel keeps its Canvas and that the button sorts above it. HomeScene also gets a separate guard for a null ServerSetting in OnClickEventBtn, which is unrelated to this key.